The folder-wide calculation-base dialog shows and accepts the target return (Umsatzrendite) as the raw fraction the offers store. A 15 % return appears as 0.15, and a user who types 15 sets a 1500 % return on every offer in the folder. That mismatch invites costly mistakes. The return should be displayed and entered in percent, and still reach the offers as a fraction. Separately, the retrograde option's label is long, because it names both replaced values, and it gets cut off in its current width. It should be fully readable.

Today the dialog fills tbUmsatzrendite straight from dUmsatzrendite when it is non-zero and writes d2 back into dUmsatzrendite on OK, with no scaling either way. The offers store the return as a fraction, so the box shows values like 0.15. A user who thinks in percent and types 15 gets a return a hundred times too large. The fix belongs at the dialog's edges: the value goes in and out as a fraction, and only the text box works in percent. That keeps every caller and the stored data unchanged. I multiply by 100m when formatting for display and divide d2 by 100m when accepting. I use decimal literals so no floating-point rounding creeps in. Changing the callers to pass percent would spread the convention across the code and risk double scaling.

Edge cases: an empty box yields d2 of 0, and 0 / 100 is still 0. So the retrograde rule that 0 means "leave the offer's value as it is" keeps working. On the display side the dUmsatzrendite != 0m guard still leaves the box empty for zero. Negative returns scale the same way. Precision is worth a look, because Format may round the percent differently than it rounded the fraction. I should also check whether any validation of d2, such as a range check, assumes fraction units. I also update the class summary to state the percent convention.

The retrograde radio's text joins sReplaceEinstellpreis and sReplaceUmsatzrendite, so it is much longer than the others and is truncated at 250 wide. I widen only that radio, index 3 in the radios array, to 420 and leave the others alone. The form's width should be checked so the wider radio still fits. A test should open the dialog with 0.15 and see 15 in the box, type 20 and get 0.20 back, and get 0 back from an empty box in retrograde mode.